Calling ToHexString on an empty byte array throws instead of returning a string. The method should return an empty string for an empty array, matching its documented behaviour for null. Callers that hash or dump zero-length buffers should get "" and not crash.

Right now ToHexString maps each byte to a two-digit uppercase hex string with Select. It then joins them with the seedless Aggregate overload. That overload has nothing to start from when the sequence is empty, so an empty array throws. Only a null array falls into the "" branch of the conditional. The comment already says null gives an empty string, and the empty-array case was never handled.

The smallest fix is to seed Aggregate with "". An empty sequence then returns the seed, and a non-empty one produces the same concatenation as before. I could add a separate Length check, or switch to string.Concat and drop Aggregate altogether. But seeding keeps the method's shape and fixes the cause directly. I'll update the comment to mention the empty-array case. A test should assert that Array.Empty<byte>().ToHexString() equals "". The existing behaviour for populated arrays should probably stay covered as well.